Event subscriptions across the game's StructuredBehaviour scripts, LevelEndMainNode among them, use a verbose form: each handler is wrapped in an explicit delegate construction such as new GameScoreBoard.LevelFinished(...). This makes AddListners and RemoveListners noisy and harder to scan. The aim is a cleaner, idiomatic C# style across the codebase, with the same subscribe and unsubscribe behaviour as today.

Right now LevelEndMainNode's AddListners subscribes HandleOnLevelFinished, HandleOnPauseGame and HandleOnEarnArrowButtonPressed to GameScoreBoard.OnLevelFinished, PauseButton.OnPauseGame and EarnArrowByVideoButton.OnEarnArrowButtonPressed. It wraps each handler in a new delegate instance of the event's declared type, and RemoveListners mirrors this with -=. Since C# 2, method group conversion produces the same delegate implicitly. Unsubscribing also works the same way, because delegate removal compares target and method, not instance identity. So I can write the bare method group on both sides and nothing changes at runtime. The one requirement is that each handler's signature matches its delegate type, which it already does or the current code would not compile.

I'm applying this across the other scripts too: No, GameArrowButton, GameScoreBoard, LevelEndReplayButton and probably more. Where I see them, I'm also dropping redundant casts after GetComponent<T>(). In No I'm replacing Singleton<SavingRules>.Instance-style access with SavingRules.Instance, but each such class needs a check that it actually exposes a static Instance. The test to pin down is that events still fire once per subscription, and that after RemoveListners the handlers no longer run, so nothing leaks or double-subscribes across scene reloads.